In the undoable collection, undoing and redoing operations can leave NextId at or below an id that is still in use. This happens when an add that reused an existing id (a replacement) is undone, and when a removal is undone. The next add then gets an id that collides with an existing item. NextId should always stay past every id in the collection, whatever sequence of undo and redo steps has been applied.

Right now, undoing an add unconditionally sets _nextId to the undone item's id. That is correct only when the undone add was the most recent fresh id, where NextId was that id plus one. If the add kept an existing id, for example a replacement somewhere below the last id handed out, the undo drags NextId down below ids that are still present, and a later add reuses one of them. Undoing a removal calls Add(tmpItem.Id, tmpItem) with the stored id but never touches _nextId, so the restored item can sit at or above NextId. Redoing an add does the opposite kind of damage: it sets _nextId to the item's id plus one, which can lower it if other adds have happened since.

I'll make each path move NextId only in the safe direction. Undoing an add gives the id back only when _nextId equals that id plus one, which is the "most recent add" case the existing comment describes. Restoring a removed item raises _nextId to id plus one when it is not already past it. Redo uses Math.Max so it never lowers NextId. I'm avoiding recomputing NextId from the maximum key, because that would hand back ids in cases where the current behaviour deliberately does not.

Tests should cover three cases. First, undo of a replacement add below the top id leaves NextId unchanged. Second, undo of a remove of the highest item bumps NextId. Third, redo after further adds keeps NextId higher. The plain undo-last-add case should still give back id 5.